The keyword sync query runs three passes, for new-syncing, updated and deleting keywords. It keeps each result in a local called list, list2 or list3, so a reader can't tell which status a list holds without tracing the shared where clause. The wanted outcome is names that say which status each list holds, with no change to behaviour. The same clean-up is being done across the other business-layer files.

The method builds a wheres collection that holds where1, then calls Setting.iKeyWord.GetList three times. After the first call it sets where1.Value to OnlineType.Updated, and after the second it sets it to OnlineType.Deleteding. Because where1 is the same object held in wheres, each call filters on a different status. Each non-empty result is added to models in that order. The only hint of which list is which comes from the assignment just above each call, and the generic names list, list2 and list3 don't help. I'll rename them to newSyncingKeywords, updatedKeywords and deletingKeywords, matching the order the existing comment describes.

I'm only renaming locals. I won't split this into a helper that takes the status value, even though the repeated query-then-AddRange shape suggests one. That would mean reworking how where1 is changed in place, and it risks breaking the order the comment says the result keeps. The null-and-count checks, the where1.Value updates and the order of the AddRange calls stay exactly as they are. No tests should need changes. If any exist for this method, they should still show models in the order NewSyncing, then Updated, then Deleteding, with empty or null results skipped. The matching renames in the other files follow the same rule: names only, nothing else.